The KeepAppOnUnassignment and KeepAppOnEnterpriseWipe enums now call their "not configured" state DEFAULT rather than NOT_CONFIGURED. The SyncML generator still compares against the old name, so it no longer builds. It needs to follow the rename and keep the same tri-state behaviour.

The generator creates a KeepAppOptions object only when at least one of the two extended properties, KeepAppOnUnassignment or KeepAppOnEnterpriseWipe, differs from its "not configured" value. Otherwise keepAppOptions stays null. The enum member behind that value is being renamed from NOT_CONFIGURED to DEFAULT, probably to match how the values are named elsewhere. This condition is a direct reference to the old name, so it breaks. The fix is to point both comparisons at DEFAULT and update the comment so it still says the unset state leaves the property absent. That way the tri-state of true, false or absent is kept. I'm not adding a mapping layer or keeping an alias, because the rename is meant to take the old name's place.

Any other code that uses NOT_CONFIGURED for these enums also has to move. That likely includes the property mapping inside the initializer that follows, serialisation, and tests, and I still need to check each of them. Tests should confirm three things. When both properties are DEFAULT, no KeepAppOptions is emitted. When exactly one is set, only that property is populated. Explicit true and false values carry through unchanged.